The UI tests have two separate ways of reacting to a modal dialog once it appears. The product-dialog tests use a protected helper on their base class. The page tests build their own polling timer inline, and they look dialogs up by different rules: first match, by type or by name. This duplication makes the tests harder to read and lets the matching rules drift apart. All test suites should share one way of waiting for and acting on a dialog, with the same matching behaviour.

Today the product-dialog base class has a protected static WhenShown. It starts a 50 ms WinForms Timer, looks at Application.OpenForms for the last visible form whose type name matches, then stops the timer and runs the callback. The page tests copy this by hand twice, with small differences. One takes FirstOrDefault by type name and does not check Visible. The other uses OfType<DbProductSelectionView>. Because the helper is protected, the page tests cannot reach it. That is why the copies exist.

I'll move WhenShown into PageHarness in the Pages namespace as a public static method and keep its body exactly as it is. The product-dialog base class then loses its copy, and AnswerMessageBox calls PageHarness.WhenShown. I could leave a protected forwarding wrapper in the base class so this file needs no edits, but two names for one thing is what I want to get rid of. So I'll add the Pages using and call PageHarness.WhenShown directly for the DbProductView and DbCompanyView dialogs. In the page tests the inline timers become calls by type name. The selection test casts the form it receives to DbProductSelectionView.

The inline versions change slightly in behaviour, because they now pick the last visible match instead of the first. Each test opens only one such dialog at a time, so I don't expect a difference, but it is worth checking. No new test is needed. The existing copy, cancel, company add/edit, monthly-values and heat-pump selection tests should pass unchanged, and that confirms the dialogs are still found and driven.